The CEGUI example program doesn't exercise all the wrapper calls it should. It never sets or reads a frame window's caption colour. It reports the "Stop" image only through separate width and height lookups and never shows the image's offset. The example should cover these calls and print their results after the resolution change. That way a user running it can see these bindings work end to end.

Right now the frame part of the example subscribes to events, toggles rollup, offsets the position and hit-tests, but never touches the caption colour. The imageset part sets a native resolution of 800x600, enables auto scaling, and notifies a 1600x1200 screen. It then prints the "Stop" dimensions through getImageWidth and getImageHeight. That shows the scaled size, but the combined size call and the offset call go untested. I'll set the caption colour on the frame after the rollup toggle, using a colour built from 0xFF2040C0. I'll read it back through getCaptionColour().getARGB() and print it as eight hex digits, so a mismatch in channel order or alpha stands out.

For the image, I'll replace the two separate lookups with getImageSize("Stop"), which returns a Size, and add getImageOffset("Stop"), which returns a CEGUIVector2. Both get printed after notifyScreenResolution, so the output reflects auto scaling. I still need to check that Size exposes d_width/d_height and CEGUIVector2 exposes d_x/d_y as fields in the bindings. The existing missing-"Pause" check stays as it is.